Auto-analysis puts the marker and finds crossings in the wrong place when a curve is shown on a logarithmic axis. Between two rows the curve reads values as if the graph drew a straight line in linear units. On a log axis the graph draws a straight line in log units. So a marker placed at a level, or a value read at a fractional position, lands off the plotted trace, sometimes visibly so across a decade. The curve's interpolation should follow the plot: in log scale for columns on a logarithmic axis, linear otherwise.

Right now the curve class keeps its rows as plain doubles. It does two kinds of work between rows. ValueAt reads a value at a fractional position with value + (next − value) · fraction. The level search does the reverse: when the target falls strictly between two rows, that is when (value − target)(next − target) < 0, it returns position + (row − position) · (target − value)/(next − value). Both of these are linear in the raw values. The evaluator already describes gradients, tangents and regressions as taken in the scale of the axes, in log10 on a log axis. That means the marker search and ValueAt still work in raw units. On a log Y axis a linear chord between 10 and 1000 passes 505 at the halfway point in raw units. The plotted line is at 100 there.

The cause is that the curve does not know which columns are plotted logarithmically. I want to give it that knowledge when it is built. Read gets a bool[] logColumns, which the evaluator builds from the graph and the stream's descriptors, and the constructor stores it. I prefer this to having callers convert values to log before searching, for two reasons. Every caller of ValueAt and of the search would have to repeat the conversion. And the row values must stay raw, because they are reported as values.

For the forward direction, ValueAt interpolates log10|v| linearly and raises 10 to the result, keeping the sign of value. For the inverse, I add a small FractionOf helper. It returns the log-space fraction (log|target| − log|value|)/(log|next| − log|value|), or otherwise the existing linear one. The search then multiplies the step by that fraction. A shared IsLogBetween check decides whether log interpolation applies. The column has to be flagged, and value · next has to be > 0, so that both ends are nonzero and of the same sign. If that fails, the code falls back to linear instead of producing NaN or infinity. The fallback covers a log axis whose data has a zero or crosses zero. That is a segment the graph probably cannot draw sensibly anyway.

Edge cases. A null logColumns, or a column index beyond its length, means linear, so existing callers that pass null keep today's behaviour. In FractionOf I also require target · value > 0 before using logs. The search's crossing condition only guarantees that target lies between value and next. With same-signed ends that already implies the target shares their sign, but the extra check costs nothing and keeps log10 away from non-positive arguments. Division by zero is not a worry in the log branch. A strict crossing means value ≠ next, and the same sign means their logs differ. Negative values on a log axis are handled by magnitude with the sign restored, which mirrors a symmetric log display. Whether the graph really plots negatives that way needs a check.

Elsewhere, the evaluator has to compute the log-column flags and pass them to Read. Any other callers of Read need the new argument too. The class summary and the ValueAt summary should say that interpolation follows the plot.

Tests should pin these down. ValueAt halfway between 10 and 1000 on a log column gives 100, and on a linear column gives 505. The search for target 100 across the same segment returns the midpoint position on a log column. A segment with a zero or a sign change on a log column still interpolates linearly. A null logColumns matches the old results exactly. Negative same-signed pairs, such as −10 to −1000 giving −100, should also be covered.